Several code-behind page classes, including CardContractView, carry leftover clutter: a XAML compilation attribute and `using` directives for namespaces they no longer reference. This is misleading about how the pages are built. The pages should declare only what they actually rely on, and behave exactly as before.

CardContractView is currently marked with [XamlCompilation(XamlCompilationOptions.Compile)] and imports ObvaTo.NorsaTec.Models and ObvaTo.NorsaTec.ViewModels.Services. I'm cleaning up sibling pages in the same way. CreditContractView, for example, already builds its layout in a hand-written InitializeComponent, so the attribute says nothing true there. I'm treating CardContractView the same way. I still need to confirm it has no XAML counterpart, because if it did, dropping the attribute would switch it to runtime XAML loading rather than being a harmless cleanup.

For the imports, I'll drop only the two that nothing in the file uses, and I'll compile to prove that. Xamarin.Forms.Xaml, the OxyPlot usings, ExpensesAnalysis and System.Threading.Tasks stay. I'm not adding a blanket rule: PaymentsView is XAML-backed and keeps its attribute. The check is that the project builds and that opening the card contract page still renders its content and chart as before.